When a cat levels up after a tap, the popup shows the new level in the level text. The money figures it computes from CatLevel can still reflect the level from before this tap's experience was added. The money-up amounts should match the level actually reached, so the popup stays consistent.

Right now the popup code fills levelUpText by calling StatusManager.instance.getCurrentCatLevel(thisTag). It then builds totalRank from rank + (CatLevel - 1) * 20 and preTotalRank from rank + (CatLevel - 2) * 20. It uses the CatLevel field for both, and the existing comment admits that CatLevel was read before this tap's experience was added. So the displayed level and the money gain can disagree by one level. On the first tap the field holds the old level outright. In other branches it comes from earlier in the method. That is the root cause.

My fix is to reassign CatLevel from getCurrentCatLevel(thisTag) just before totalRank is computed. Both formulas then use the post-tap level, and preTotalRank naturally means "one level below". I could pass a level in from each caller branch instead, but that spreads the fix across branches that already disagree. One refresh at the point of use is simpler, and I'll update the comment to match.

Two things need a look. Later code in the method may read CatLevel and may have relied on the old value. The CatLevel - 2 term goes negative at level 1, though a level-up popup probably never shows at level 1. A test should tap a cat across a level threshold and check that moneyUpText matches the new level on both the first and later taps.